The global client variable base class in the model has no declared home for its per-property plumbing. It lacks the typed getter and setter delegates, the property and collection metadata, and the property descriptors for its description, default value, audit fields (created by, last modified and last merged, by whom and when) and metadata collection. Code that relies on these members for change tracking, serialization and the properties pane cannot work against this class. I want the class to expose the same kind of static property plumbing as its sibling model classes, so that global client variables behave consistently with them.

Right now AbstractGlobalClientVariable is a partial class deriving from AbstractVariable. It implements a long list of interfaces, including change tracking, undo, serialization, the default-value interface and the description interface. Directly after the class header there is a summary comment. It says the first group of delegates reads and writes the backing fields directly, and the later getter and setter delegates go through the public properties. That comment describes members that have no declaration at the top of the class. Whatever initializes and uses those delegates, metadata and descriptors probably has nothing typed to assign to, so that part of the class cannot hold together. The static initialization and its callers still need a look to confirm exactly what they expect.

The need is clear from the sibling classes that are being brought into the same shape. AbstractQueryParameter, ProcessInput and ReferenceServiceAPIMethod each get static readonly Func and Action fields per property, plus public PropertyMetadata fields. I'll follow that pattern here rather than invent something per class. A dictionary keyed by property name, or instance-level delegates, would both depart from what the surrounding model code expects. They would also cost allocations per object for something that is identical across all instances. Static readonly fields are initialized once and shared by every instance.

The set of properties comes from the interfaces and the audit fields these model objects carry. Description, CreatedBy, LastModifiedBy and LastMergedBy are strings. LastModifiedDate and LastMergedDate are DateTime. The metadata collection is an ISSSequence of AbstractMetadata. The default value is an Expressions.AbstractExpression, and it is nullable because a global client variable need not have one. Each of these gets a Func getter and an Action setter typed on AbstractGlobalClientVariable. Description, DefaultValue and the five audit fields get a PropertyMetadata. Metadata gets a CollectionMetadata, and DefaultValue gets one as well, since the expression is a child object as well as a property value.

The descriptors follow the property types. Description uses DescriptionPropertyDescriptor, and the audit strings use StringPropertyDescriptor. The two dates use DateTimePropertyDescriptor. DefaultValue uses SiteOrSessionDefaultValuePropertyDescriptor, probably because global client variables share the site or session default-value semantics. The metadata collection gets no descriptor of its own. I keep the three descriptor lists, for specific, inherited and full properties, as plain private static fields rather than readonly, because they are probably assembled lazily or after the base class's list is available. Whether that is actually the case still needs checking against the code that fills them.

Edge cases: the nullable default-value getter and setter have to accept null without throwing. The DateTime fields should stay value-typed so that an unset date is default(DateTime) rather than null. Declaring the fields is only half of it. The static constructor or initializer also has to assign every one of them, because a missing assignment would surface later as a NullReferenceException on first use. Concrete subclasses probably also reference the inherited-properties list or the public descriptors by name, so those names must match exactly.

A test should pin down several things. Every delegate and metadata field is non-null after the type initializes. Each getter and setter round-trips a value through a concrete global client variable, including a null default value. The full property collection contains the description, default-value and audit descriptors exactly once. Comparable checks should apply to the sibling classes changed alongside, so the pattern stays uniform.